Asking the widget to run a Home Assistant service carries out unlocks, alarm disarms and door or garage openings at once. These should wait for the user to confirm them on the widget, as a call already does, so that nobody opens the house by accident.

The service handler checks the service name and collects up to 50 distinct entity ids. It then builds the payload and sends it, with no check on what the service does. I'll gate it after the ids are collected and before the payload is sent. The request counts as confirmed only when `confirmed` is the boolean true. A `Sensitive` set covers services such as unlocking and disarming. Covers need a second test, because `cover.open_cover` on a blind is harmless. So I read each entity's `device_class` from `_states` under `_gate` and compare it with a `SensitiveCovers` set. Only open, toggle and set-position on such a cover need confirmation. I still need to check whether both sets already exist or have to be added.

The widget probably has to send `confirmed` after its prompt. That change belongs elsewhere. A test should pin down three things: `lock.unlock` on `lock.front_door` is refused with "Confirm it on the widget first.", `cover.open_cover` on `cover.garage_door` is refused with the same message, and the lock still reads "locked" afterwards.